The DoEvents helper and the playlist control both use a pushed-frame callback named `Update`. The name suggests it refreshes something. All it does is end the dispatcher frame. The callback should be renamed so that its purpose is clear, and behaviour must not change.

DoEvents creates a DispatcherFrame and queues a callback at Background priority through BeginInvoke, then calls PushFrame. The callback, currently named Update, sets the frame's Continue to false and returns null. That ends the nested loop after higher-priority queued work has been processed. The playlist control has a private method with the same name and body, commented as the object passed to pushframe. Anyone reading `Update` would expect it to refresh UI or state. The doc comment already says it ends the frame, so the name and the comment disagree.

I am renaming the method in both places to ExitFrame. The body and the DispatcherOperationCallback in DoEvents stay the same, so the only thing that changes is the name. I could merge the two copies into one shared helper, but the playlist method is private and that would be a larger change. I will keep this to a rename. I still need to check the playlist code that calls the method, and to search for any other references to `Update`. Since behaviour doesn't change, existing behaviour is enough of a check.